When the lookup popup opens while its field does not have keyboard focus, it pulls focus into the field anyway. This interrupts the user wherever they are typing or clicking. Opening the popup should put focus back on the field only if the field already held it.

When the popup is not yet visible, the show path finds the owner's form and shows the popup owned by it. This is meant not to steal focus, because of ShowWithoutActivation. After that it always calls owner.Input.Focus(). The comment explains why: Mono focuses a form's first control on Show even without activation, so the field reclaims focus. But the call runs whether or not the field had focus. If the popup opens while focus is somewhere else, for example after a programmatic update or a delayed lookup, the field grabs focus that it never had.

I want to record owner.ContainsFocus before calling Show, because afterwards Mono may already have moved focus and the answer would be wrong. Then I refocus the field only when that flag is true. I check ContainsFocus rather than the Input's own Focused so that focus held by any child of the owner still counts. A test should open the popup once with focus elsewhere and confirm focus stays put, and once with the field focused and confirm it keeps focus.